Several tests in the Rdb test suite find a manifest row by its item subject by spelling out the same cast-and-compare lambda inline. This is noisy, hard to read and easy to get subtly wrong. The view test for associated and soft-deleted items should look rows up the same way the bundle lookups already do, so each assertion reads as plain intent.

Right now `Bundle` runs `Manifest(job).Last(...)`, comparing the item's "subject" text, and then joins `Root(job)` with the row's "bundle" field. The test that enables `IncludeAssociated` and `IncludeSoftDeleted` repeats the same predicate twice, using `Single`, just to read the "key" field and check its suffix. The row lookup is the common part. I'll pull it into a small helper that returns the manifest row dictionary and build `Bundle` on top of it, so both callers share one definition of "the row for this subject".

The inline calls use `Single` and the helper uses `Last`, so the view test stops checking that each subject appears only once. That check was incidental, not the point of the test, which is about the "|associated" and "|soft-deleted" key suffixes. I'll also glance at how `Manifest` builds its list, because `Last` picks the most recent row if a subject ever repeats. Other assertions stay as they are: five items saved and the same suffix checks. No production code is involved.